Friend challenge results show the wrong details. The opponent label shows my own name instead of my opponent's. When the game shows a stored result again, my score and my opponent's can swap, which flips the WON/LOST status. Each result should show the right opponent and the right scores and status every time it is shown.

The result view takes player1Score and player2Score in p1Id/p2Id order. It puts the local player's score first in p1Score and p2Score, swapping them when the local player is the second participant. It then fills the opponent label from Data.Instance.userName, which is the local user, so it shows the wrong name. The method already receives opponentName, and it already stores that in ChallengeData. So the label should just use opponentName. The caller also has to pass the other participant's name; the server code now chooses it by comparing p1FacebookId with the player id.

Stored results are the second problem. When deleteChallenge is set, the method saves the already-swapped p1Score and p2Score but keeps p1Id and p2Id in their original order. When that entry is shown again, the scores probably get swapped a second time, so a local player who is p2 sees the scores and status reversed. I could also swap the ids when saving, but the display path already reorders from the ids. So I will save player1Score and player2Score unchanged, and the entry is reordered only when shown. When the local player is p1, nothing changes. A test should cover a result where the local player is p2: it should show the opponent's name and the same scores and status when first shown and after it is reloaded.